In the products list used while picking, rows sometimes show the picked quantity and article number in white text when they should not. This happens after scrolling. A row that once showed an over-picked line and was later reused for a normal line keeps the white text. On a light background the values become hard or impossible to read, and pickers can mistake which lines are over-picked. Each row should show the normal text colours unless its own line is over-picked, however the list has been scrolled.

The bind method of the RecyclerView adapter sets the text colour of `PickedTxt` and `ArtNo` to `Android.Graphics.Color.White` only in the over-picked branch. No other branch puts the colour back. The code already hides `ArtNameLayout` and `StockPlaceLayout` at the start of binding, so some view state is reset per bind, but text colour is not part of that reset. When a holder that showed an over-picked line is recycled for a normal line, the white colour stays. `PickedTxt1` and `ArtNo1` are the sibling views for the other row layout, and they can probably carry over a colour the same way, so I want them reset too.

One option is to set an explicit colour in every non-over-picked branch. That duplicates calls across branches and hard-codes a colour that may differ from what the layout defines, including any state-dependent colours. Instead, I capture each view's `TextColors` ColorStateList in the `ProductsListRViewHolder` constructor, right after the views are looked up. At that point the colours are exactly the layout defaults. At the top of binding, next to the existing visibility resets, I restore all four. The over-picked branch then overrides with white as before, and every other path shows the defaults. I also fix the comment above the white assignment, which currently describes the bug.

There are a few edge cases. The defaults must be captured before any bind touches the views, and the constructor guarantees that. A ColorStateList is immutable, so sharing the saved reference is fine. I need to confirm that nothing else in the adapter sets colours on these views outside the bind path, because those changes would also need resetting. I also need to check that `PickedTxt1` and `ArtNo1` are never null in any layout variant, since reading `TextColors` would throw in the constructor.

A test should bind an over-picked line to a holder and then bind a normal line to the same holder. After the second bind, the text colours of `PickedTxt` and `ArtNo` should equal the layout defaults. Binding an over-picked line again should still give white.